Sending a request to QuickBooks fails whenever the shared session ticket is no longer valid. This happens on the first request, or after QuickBooks has dropped the session. Before each request, both request paths close the previous session and then open a new one. If closing the old session throws, the request is abandoned, even though a fresh session could be opened anyway. Requests should still go through in that case.

In both request methods, the code saves the request file and then calls QBRequestProcessor.EndSession on the shared QBSessionTicket. It then begins a new session with qbFileOpenDoNotCare and sends doc.OuterXml through ProcessRequest. The comment says the old session is always ended and a new one begun, so the ticket refers to a fresh session. The weak point is the EndSession call. If the ticket is empty, stale, or already ended, the COM call probably throws. That skips BeginSession and ProcessRequest and drops into the outer handler. So a harmless failure to close something that is already gone stops the real work.

I'll wrap each EndSession call in its own try with an empty catch. Errors there are ignored, and BeginSession still runs and replaces the ticket. I'm not moving EndSession after ProcessRequest or checking the ticket for emptiness first. Those choices would change when sessions close, and they still would not cover a non-empty but dead ticket. Swallowing the error is acceptable because the outcome we want, a new session, does not depend on the old one closing cleanly. BeginSession and ProcessRequest failures still reach the outer catch unchanged. Both call sites need the same edit. A test should start with an invalid or empty ticket and check that the request is still processed and the ticket is replaced.